The plug-in tests currently say by hand which DLL to load for each instruction-set name, for example "PACE5000/6000" with a PACE6000 DLL. If the instruction list that ships with the product maps a name to a different DLL, the tests still pass but no longer show what Remote actually loads. Tests should pass only the instruction-set name and get the DLL from the shipped list, the way Remote does.

Right now `PluginSession.Ask(name, dllPath, text)` takes the DLL path from the caller. It passes that path to `InstructionInfo.LoadInstruction`, calls `Initialize(name)`, and serves the instance on a free TCP port. Every `PluginTests` fact hard-codes a DLL next to the name, and so does the theory in `InstructionPluginTests`. So a name can be paired with any DLL. The tests claim to load "as Remote does", but they never read the list Remote reads. The session should look the DLL up instead. In the fixture constructor, after `ClientManager.InitializeSync()`, I call `MfrConfigManager.LoadProduct()`. Then `Ask` takes `.Dll` from `GetInstructionConfig().Items.Single(o => o.Name == name)`.

I use `Single` on purpose. If a name is missing from the list, or appears twice, the test should fail loudly rather than quietly pick an entry. The other plug-in test class needs the same treatment, with `LoadProduct` called inside the test and its `InlineData` reduced to name, command and reply. I still need to check that `LoadProduct` can run in the test environment and finds the shipped list there. It would also help to have a backend test that picks "6270A" through `SetCommunicationProtocol` and expects its `*IDN?` reply on port 8000. That would show a name from the list working end to end.